Several local variables in this file have one-letter names, such as a for the command object and b for both the dark-mode flag and the authentication result. This makes the theme-change handling and the authentication retry loop harder to read and review. Please give them descriptive names without changing any behaviour, in line with the naming cleanup elsewhere in the project.

On iOS, the theme check compares whether the current RequestedTheme is Dark against isDark. When the two differ, it stores the new value, calls Common.SetStdColors and reloads mainLayout. The authentication loop creates a TelroRelCmd and gets the authentication type, stopping on "None". It then awaits AuthenticateUser with forcePass. The loop returns on "OK" and stops on null or on anything that does not start with "Fehler". It retries once with forcePass set. The same name b is used for a bool in one place and a string in another, and a is used for the command object. That is the whole readability problem.

I'll rename the theme flag to dark, the command to cmd and the authentication result to result. This matches the cmd naming that Common is getting in its TelroRelCmd call sites. This is a rename only. The comparisons, the order of the checks, the single forcePass retry and the lastTick update stay exactly as they are. The comment above the loop already describes these semantics and still fits. There is nothing new to test, but any existing checks of the retry sequence, OK/null/non-"Fehler" exits and the theme reload should still pass unchanged.